The eSign device config generator no longer builds. A `Device` type now sits in the configurator config namespace, and the generator's short `Device.Config...` references (Config, State, Segment, LightEffectEnum) get resolved against it instead of the device-config namespace. Sibling files are being adjusted for the same clash. The generator needs to compile again and point unambiguously at the device-side config types. What it produces must not change: the same states, segment colours, brightness scaling, upside-down reversal and CONTINUOUS fallback as today, so configs sent to devices stay identical.

Right now the generator refers to the device-side model as `Device.Config.Config`, `Device.Config.State`, `Device.Config.Segment` and `Device.Config.LightEffectEnum`. It uses them in `Create`, `Generate`, `ToDeviceState` and `ManipulateState`. The short form only worked because the compiler resolved the leading `Device` to the namespace `IxviDor.Products.ESign.Models.Device`. The generator lives in a namespace under `IxviDor.Products.ESign.Models.Configurator.Config`. Now that a `Device` type exists in that configurator config namespace, C# name lookup walks outward and stops at that type first. `Device.Config` then gets read as a member of the class, and every one of these references breaks.

The fix is to anchor each reference one level higher, as `Models.Device.Config...`. Walking outward from the generator's namespace, `Models` should first match the namespace `IxviDor.Products.ESign.Models`, which is what I want. I still need to check that nothing nearer, such as a type or using alias called `Models`, would catch it first. The other option the code suggests is a using alias at the top of the file. A sibling generator does this for `LightEffectEnum`. Here it fits badly. The file uses its own unqualified `State` for the configurator-side stage container, which is the return type of `CreateStateFromPinCombination` and the parameter of `ToDeviceState`. Aliasing the device `State` would collide with that. An alias named `Config` would also read confusingly next to the namespace segment of the same name. A fully qualified `global::` prefix would work, but it is noisy across this many lines. The `Models.` prefix is the smallest change that is unambiguous.

Behaviour has to stay byte-for-byte the same, so I touch only type names. The `Config` constructor still gets segment count, sound flag, colour, `IsUpsideDown`, and a last flag that is true only when `ShowAllStates` is off and `AnimateLightEffects` is off. In the single-state path, which runs without `ShowAllStates` and without a `PinCombination`, `ManipulateState` still runs over the collected states. In the multi-state path it still runs per state before the state is added. Segments whose effect is OFF still take the default white colour, and brightness still scales as value / 100 × 255 truncated to int. Without animation, every effect other than OFF still becomes CONTINUOUS. Reversal for upside-down devices still happens after conversion.

Edge cases are about name resolution, not runtime. I need to make sure the generator's unqualified `State`, `Stage`, `PinCombination` and `Color` still bind to the configurator types and don't drift. In particular, `Color.GetDefaultWhite()` and `ColorGenerator` must still resolve as before. The `stage.LightEffectEnum` property is compared against the device enum, so the qualified enum must be the same type the property is declared with. Otherwise the comparison stops compiling.

Beyond this file, the sibling generator that filters stages by `LightEffectEnum.OFF` needs the same `Models.` qualification. The generator that imports `IxviDor.Main.Models.Device.Config` gets an explicit alias for the eSign `LightEffectEnum`, so it can't bind to a same-named enum from Main. The view-state classes that refer to the configurator `Device` get a using alias pointing at it, so they keep meaning the configurator type. I probably need a project-wide search for any other `Device.Config.` usage under the configurator namespaces.

For tests, I want a snapshot-style check on `Generate`. With `ShowAllStates` false and no pin combination, there should be exactly one state, and the last constructor flag should be true only when animation is also off. With `IsUpsideDown`, segments should come out reversed. With animation off, a non-OFF effect should become CONTINUOUS while OFF is left alone. A brightness of 50 should give 127. These pin down that the rename changed nothing observable.